Firmware update for processors flashed through BSL-Scripter (every type other than 1, such as TICM4) breaks when the program runs on a system whose path separator is not a backslash. The FirmWareUpdate folder, the script file and the log files are addressed with hard-coded "\\" joins, and the flasher is started by bare name. The update should find, write and launch everything in that folder on any platform, so the flashing path can also be exercised by automated tests.

Today the handler builds the folder by appending "FirmWareUpdate" directly to AppDomain.CurrentDomain.BaseDirectory. It then appends "\\BSL-Scripter.exe" for the existence check, "\\ETXX_script.txt" for the script writer, and "\\" plus each file's name when reading back the ETXX_script_ log files. Under Mono those backslashes are not separators, so the check probably reports "Не найден файл BSL-Scripter.exe" even when the file is there, and the script lands under an odd file name. The process is also started with FileName "BSL-Scripter.exe" and only a WorkingDirectory of path plus "\\". Whether a bare name resolves against the working directory depends on the runtime and on the shell-execute setting, so I don't want to rely on it.

I'll join every piece with Path.Combine, which also copes with BaseDirectory whether or not it ends in a separator. The process gets the full path to the executable, and WorkingDirectory gets the plain folder. Arguments stays the relative " ETXX_script.txt", which resolves from that working directory. For the log files I already hold FileInfo objects from enumerating the folder, so I'll open fileInfo2.FullName rather than rebuild a path by hand. A test should select a TICM4 processor, write a firmware file into FirmWareUpdate, run the update, and check three things: the status starts with "Прошивка загружена ", ETXX_script.txt in that folder ends with the RX_DATA_BLOCK_32 line naming the file, and the controller's registers afterwards hold what the flash should leave.